The screen/page factory code is cluttered with explicit upcasts, such as casting a page to GG, a root element to CG, or a context to QH, in places where the value already has a compatible type. These casts make the code noisy and harder to read. Remove them without changing behaviour.

In this file the page builder passes b to root.NC with a (QH) cast. The page's A(BG a) method calls base.A((CG)a). The static RM.QE wraps QM.A(controller, (QH)a) in a (GG) cast. The same pattern repeats in the sibling screens. Elsewhere the builders already pass the context to NC uncast. One comment notes that the page type derives from GG, so the cast always succeeds. These are upcasts: the compiler would apply them implicitly, so they add nothing.

I am only dropping the casts whose source type already converts implicitly. I am keeping the real downcasts such as main = (SM)a, because BG to SM needs them. I need to check for overloads. If QE, NC or base.A has an overload that takes the narrower type, removing the cast could change which method is chosen. That probably is not the case, but it needs a look. A build plus the existing screen-construction tests should confirm there is no behaviour change.